Two menu flows leave the screen in the wrong state. In the main menu, tapping the rate-now button hides the rate-us dialog and opens the store page, but the main menu buttons do not come back. In bus selection, the first bus's spec panel stays visible when paging to the next bus, and it is not reliably shown when the screen first opens. The menu tests should lock both behaviours down.

MainMenuScriptNew.nowbutton only deactivates RateUsDialog and calls OpenURL. It does nothing for MainMenuButtons, so after rating, the player is left without the main buttons. The menu test needs to reach that path honestly. It should first click LikeButtonClicked, which probably opens the dialog again, then click nowbutton. After that it should check that the store URL is logged, that MainMenuButtons is shown, and that RateUsDialog is not.

In BusSelectionScriptNew, HideAllBuses turns off the three buses and spec2 and spec3, but it leaves spec1 alone, as its doc comment says. Start then turns on Bus5 but never spec1. Because of this, spec1 can stay on while Bus6 and spec2 are shown, and it depends on whatever state it had before. I'd rather make HideAllBuses hide spec1 too, and have Start show spec1 next to Bus5, than fix each navigation path one by one. The comment that describes the old behaviour goes away. The right-button path then needs a look to confirm it still turns on the right spec. The test should pin Bus5 and spec1 showing on load, and spec1 hidden after moving right.